The user administration library only builds against the old ObjectContext-based Entity Framework and a database set up elsewhere. That makes its create, list and role jobs hard to run or test in isolation. It should build and run on a lightweight local database so those jobs can be tested end to end.

This file imports System.Data.Objects and System.Data.Entity, which belong to the old Entity Framework. Those namespaces will not resolve once the data context becomes an EF Core DbContext on SQLite. The new ZentaRaEntities stays in SoldeVex.ZentaRa.Product.Core.DataComponent, so that import stays. Core.DataComponent.Extended and Entities.DataContractEntities probably exist only for the old model, or are not used here. I still need to check that nothing in this file relies on a type from them before dropping them.

The same cleanup is needed in the other implementation and web files that carry these imports. The helper, logging and security usings there also go unless they are actually used. The new context keeps the AddTobase_sys_user, AddTobase_sys_user_role and DeleteObject methods, so calling code can stay as it is.

A test should create a user as super admin on a fresh database. It should then check that GetUsers finds exactly one live user with the expected formatted name, and that getRoles returns the single role with its key and its validity date formatted.